The debug "jump to scene" button has turnFlagsOn and turnFlagsOff lists that do nothing today. The flags listed there are never set. After the jump, the target scene may also fail to start as normal gameplay with a player character. Jumping should apply the listed flags, then drop straight into the scene ready to play, with no main menu showing.

Right now Activate writes global_progress and global_scenestate, rebuilds the party from member1 onward, resumes the pause menu and calls LevelLoader.main.LoadLevel. It never reads turnFlagsOn or turnFlagsOff, so those inspector lists are dead. I'll loop over both through GlobalVariableManager.main.SetFlag, on first and off second. That way a flag in both lists ends up off. The flags get written before the load, like progress and scene state, so the new scene sees them. I also set LevelLoader.main.showMenuOnLoad to false and beginSceneOnLoad to true before LoadLevel. The loader probably keeps those values from an earlier load, such as a main-menu boot, so leaving them alone could show the menu or skip spawning the player.

The existing test needs more checks. A flag in the on list should read true. A flag that was set beforehand and sits in the off list should read false. After loading, PlayerCharacter.main should exist and no MainMenu should be present.